The champion network handler no longer matches the shared operation enums. The op-type members it refers to, such as the ones for fetching player champions, preparation start, cancel and finish, upgrade start, and grave locations and harvesting, now carry different names, so the client does not build. The same drift affects the boost, building-development and chat handlers. I want the client to use the current enum names again, with no change in what is sent or how replies are routed, so the client compiles and keeps working with the server.

Right now the champion handler switches on CharOpTypes members named GetPlayerChampions, CancelChampionPreparation, InstantlyFinishChampionPreparation, StartChampionPreparation, GetGravesLocations and HarvestGraves. Its public methods push and send with those names, and StartChampionUpgrade sends CharOpTypes.UpgradeChampion. Each reply case deserializes a container, validates the result, pulls the matching pending entry from NetworkLogic.Proxy where one was pushed, and raises an event. The CharOpTypes definition has probably been renamed to GetChampions, PreparationStart, PreparationCancel, PreparationFinish, UpgradeStart, GetChampionGravesLocations and HarvestChampionGraves. Every old reference therefore fails to resolve.

I will rename the references and not add the old names back as aliases in the enum. Aliases with equal values would bring back the names we are dropping. They would also make a switch with both spellings fail on duplicate case labels. So I replace every occurrence in this file: the switch labels, the Pull calls in the reply cases, and the Push and SendToServer calls in the request methods. The handler's public method and event names stay as they are, for example GetPlayerChampionsResponse and CancelChampionUpgrade. Callers should not feel an enum rename.

Pairing is what I have to watch. Proxy.Push and Proxy.Pull only match when they use the same op byte and the same comparison. StartChampionPreparation and its reply case must both use PreparationStart with PreparationStartComparison. Both cancel paths, preparation and upgrade, push PreparationCancel with CancelPreparationComparison, and the reply case pulls with that same pair. Both instant-finish methods push PreparationFinish with InstantFinishComparison, so a preparation finish and an upgrade finish for equal containers still count as duplicates. If I miss a single site, a pending entry is never released and later calls are silently skipped. That is why I rename every site in one pass and do not leave any behind.

The comments need a look too. Most of them name handler methods such as GetPlayerChampions and CancelChampionPreparation, and those names stay. The note above the default case cites UpgradeChampion as an example of an op with no case. That is the enum member, so it becomes UpgradeStart. The upgrade start still has no reply case, so the default branch will log "Unhandled CharOpTypes." plus the op for it, just as before.

Other handlers need the same treatment. BoostProcessHandler now reports OperationTypes.BoostProcess instead of StartBoost, and its cases become TbBoost, TbBoostFinished, TbCheckBoost, GetBoostInfo and BoostHasBeenCanceled. BulidingsDevelopProcessHandler uses OperationTypes.BuildProcess, with GetProcesses, GetListOfBuilt and FinishBuild. The chat handler uses ChatOpTypes.GetAllChat, and its history retry now checks OperationResult.Ok instead of ReadSuccess. I still need to confirm that the underlying byte values did not move along with the names. A rename that also renumbered members would change what goes over the wire, and it would be worth raising with whoever owns the server.

For tests, I would check that each public method sends the expected op byte under OperationTypes.Champions. I would check that every reply op raises its event: player champions, catalog, preparation start, cancel and finish, graves and harvest. A push followed by the matching reply should release the entry so a second identical request goes out. Cancelling an upgrade while a preparation cancel with the same TransactionId is pending should still be blocked. An upgrade-start reply should still fall through to the logged default.